In the HomeStartTests class, the constant for the connection-check host uses a `k_`-prefixed camel-case name. That breaks the naming convention the test code follows for constants. Rename it so it matches the convention, and keep the tests' behaviour exactly as it is.

HomeStartTests holds a private constant set to "google.com". It is the host that the game's connection check in PlayFabController.CheckInternetConnection contacts. The online test helper builds the GAME_WWW_HOSTS environment value from it: the host, then "=127.0.0.1:", then the local site's port. That redirects the check to the LocalSite the test starts. The constant's name, k_CheckHost, follows a prefix style that probably differs from the upper-snake-case convention used for constants elsewhere in the test code. This is only a naming fix.

The constant is private to this class and used in one place, the SetEnvironmentVariable call. So I rename the declaration and that one use, and nothing outside the file has to change. The value and the doc comment stay the same. So do the mapping format and the save-and-restore of GAME_WWW_HOSTS in the finally block. No new test is needed. The existing online and offline runs should behave exactly as before, which shows the rename left nothing behind.